The page tests in the test project keep their own copies of the same small helpers: finding a list card by its header, reading its items, picking an item from the overlay, and confirming a delete. Each copy differs a little in signature and matching rules. Some classes borrow helpers from the Teams tests through a static import. Timeouts are written out as ten seconds at every call site. Tests also start typing or clicking as soon as one element appears, while the page may still be loading. I want one shared set of helpers, one timeout, and tests that wait properly before they interact.

Right now the sounds test class defines its own `ListCardOf`, which finds a `.cardListBase` whose `h3` matches the header. It builds `Items` on top of that, with trimmed item texts, and has `Pick(page, header, name)`, which clicks the card's `.ti-plus` and then uses `On` to retry until the overlay item can be clicked. `On` comes from a static import of `TeamsTests`. The other classes each have their own variant. Experiences repeats the same trio and adds a `Remove`. Outings and Businesses have a `Pick(page, name)` that only waits for and clicks the overlay item. Businesses' `CardOf` also matches `h1` headers. Every first-render assertion passes `TimeSpan.FromSeconds(10)` by hand.

The duplication is only part of the problem. The copies have drifted, and one test class depends on another for a retry wrapper. That wrapper hides a timing problem. Once `WaitForAssertion` sees the first titles or the audio source, the test goes straight on to input, select or click events. The page may still have loads in flight, and when they finish they re-render and overwrite what the test just did. The tests hide this with `On` retries around single actions, and only at some sites. Other sites, like the search input on the list page or the language select on the sound view, have no guard at all.

I want the shared base class to own these helpers. It should provide one card lookup that accepts both `h3` and `h1` headers, so the Businesses case keeps working. `Items` should be built on that lookup. `Pick` should take the item name first and the card header second. That order probably lets the header be optional for the Outings and Businesses callers, which already have the overlay open. A delete helper should press the delete button, type the confirmation name, blur and press Remove. It replaces the four-line sequence at the end of the sounds test and Experiences' `Remove`. A single `Wait` timeout should replace the repeated ten seconds.

The retry wrapper should give way to an explicit wait for the page to finish loading, called before the first interaction after render. With that in place, the team `select` and the trash icon can be used directly instead of through `On`. The alternatives are to keep `On` and sprinkle it everywhere, or to raise timeouts. Both treat symptoms and leave the unguarded sites racy.

A few places need care. When the sound edit page is rendered a second time after saving, the test has to wait for the load before clicking `.ti-trash-x`. `Items` trims text while the Outings assertions compare raw `TextContent`, so I leave those call sites on `CardOf` with their own selection. The `Pick` argument order flips at every call, and swapped strings would fail at run time by not finding a card, so each call needs checking. The team-card assertion on the sound view loads asynchronously and still needs its own `WaitForAssertion`.

Besides this class, the Experiences, Outings and Businesses tests drop their local copies and switch to the shared names. The `using static SolbeVan.Tests.TeamsTests` imports go, and whether `On` is still needed anywhere needs a look. The shared helpers are tested through the existing tests: list search narrowing, view contents, the not-found error, uploads with the 415 rejection, picking city, category and team and then saving, save enablement after a pick, removing a category, and delete marking the sound as garbage. They should now pass run after run, with no race against late loads.